The test host's tap helper duplicates the find-and-send logic that press and release already share through the name-based mouse helper. Tapping should go through that same shared path, so that an object-by-name lookup and pointer placement live in one place.

Right now press and release each call the private mouse(name, message) overload, which finds the object and, if it exists, sends one message with the pointer at the object's position. Tap can't use that overload because it needs two messages in one frame. So it repeats the lookup itself and calls the object-based mouse overload with "OnMouseDown" and "OnMouseUp". The duplication is small, but any later change to how a named object is resolved would have to be made twice.

I'll make the name-based overload take params string[] messages and forward them to the object-based overload, which already takes several messages, since tap passes two there. Then tap becomes a single call. Press and release keep passing one string, which params accepts unchanged. A missing object still results in nothing being sent. A test should check that tap still delivers down then up in the same frame, and that it does nothing for an unknown name.